A guard that is pausing at one of its patrol steps ignores a sound it hears during that pause. It resumes its normal route and never investigates. A guard that is waiting at a step should respond to a sound just as a walking guard does and go to the spot where the sound came from.

When a guard hears a sound, it inserts a sound step at currentPathStepIndex and cancels the pending "MoveToNextPathStep" invoke. This code probably exists in both EnemyArmadillo and the guard class. While the guard waits on a patrol step, though, the pending call is "ArrivedAtCurrentDestination", and nothing cancels it. When that invoke fires, it likely advances the index as if the original step were finished, which skips the sound step that was just inserted. The fix is to also call CancelInvoke("ArrivedAtCurrentDestination") next to the existing cancel in both places. This resets the pending arrival logic so the sound step becomes the real destination. I prefer this over adding a separate "is waiting" check because the cancel cleanly drops whatever callback is queued.

The test needs to pin the guard in the waiting state, not just in any state. I'll step the host until guard.IsInvoking("ArrivedAtCurrentDestination") is true, with an upper bound on the loop. Then I'll make a MEDIUM sound at a nearby grid case and watch for about 8 seconds to confirm the guard reaches that case. Finally I'll confirm the host's exception count stays at zero.